Importing a PULSETEC ring (cos α) CSV from the profile import window goes nowhere. After I pick the file, the panel says the X-ray data is loaded, but the dataset is never saved as an h5atex file, and I never reach the profiles window. So I cannot fit the 36 α scans or work out the strain. The ASTS import already carries on into the normal workflow. The ring import should do the same: save the dataset, open PROFILES with all scans, and let fitting and the strain window work as they do for other imports.

In PROF_Imports, the routine that reads a PULSETEC ring file builds a PROF object from the CSV. That file has a header with the sample distances and incidence angle, a pixel row, an angle row, then one intensity row per α. The routine ends by making Panel_xray_loaded visible, and that is all it does. Nothing hands PF to the rest of the program. So the user sees a "loaded" state with no dataset file, probably no lo_PROF to work on, and no PROFILES window.

The cause is a missing last step, not a parsing fault. Other import paths end by saving the dataset to h5 and, as far as I can tell, that save is what sets the current PROF and opens the profiles form. The neighbouring Read_Pulsetec_ASTS is the natural model to check against. The smallest and most consistent fix is to end the ring routine with Save_un_dataset_h5(PF, True), the same call the shared save path expects. I need to confirm what the True flag means there, most likely "open the profiles window afterwards." Writing a separate save-and-open sequence just for this format would duplicate logic that already exists and could drift from it.

Some edge cases need care. The save probably asks for a destination through a save dialog, so in tests that dialog has to be answered. The existing harness seems to do that through aSauver, so I set it before triggering OnFileOk. The scan count must survive the round trip: a file with 36 α rows has to give Nb_Scans = 36, not 35 or 37. The "start" row and the header rows must not be counted as scans. The angle axis also runs downward, from 162 in steps of -0.06. Fitting and the strain computation then have to cope with that order after the data has been saved and reloaded.

I am adding one test that goes end to end, because the failure only shows when the whole chain runs. It writes a synthetic ring file: 201 angle points and 36 scans at 10° steps. Each scan holds a Gaussian ferrite (211) peak centred at 156.1 + 0.3 cos α with a constant background. The test opens the import window, chooses Btn_PulseTec and CSV, feeds the file to the dialog, and expects a PROFILES form with 36 scans.

The test then sets up a Gauss fit on all scans. It uses lattice parameter 0.2866 with hkl 211 on phase 1, a peak window of 154.5 to 157.7 and an interest range of 150 to 162, and presses play. The physical check is that the peak sits at a higher 2θ at α = 0 than at α = 180°. So the fitted lattice spacing, Fit_param_a(0), of scan 0 must be smaller than that of scan 18.

Opening the strain window is the final step. Since the signal holds only a cos α term, the test requires the cos regression, Regress_Lin_Eps1_a, to be more than twenty times the sin one, Eps2_a. It also requires a clearly non-zero Sigma(0,0), above 10. These are loose bounds that still catch a sign or axis mix-up. The test ends by checking that no error was raised and that PROF_Strain is visible.